After an issue is archived with F3, or restored from the archive with Ctrl+F3, the ribbon's archive, de-archive and delete buttons do not update. They still reflect the state before the action, so users are offered actions that no longer apply. The ribbon should follow the new archive state right away.

The two handlers for archiving and de-archiving an issue in the main form refresh the issue image when the source is AllIssues, and notify c_AddToOp when it exists. Neither recomputes the ribbon buttons, so the state the buttons last got from selection stays in place. The fix is to call m_SetButtonState() in both handlers, right after the image refresh and outside the AllIssues check. The call must not be inside that check, because after archiving in a non-archive view the issue disappears and no shown issue remains. Reusing the existing state routine keeps the rules in one place instead of toggling individual buttons by hand.

The test pins both directions. After F3, the archive and delete buttons are disabled. After switching to all sources, selecting the issue and pressing Ctrl+F3, archive is enabled again and de-archive is disabled.